The language a player picks is forgotten on the next start. The choice is written to PlayerPrefs, but the first access to LanguageManager.Singleton overwrites it with the device locale. Off Android, reading the device locale also calls Java's locale class, so it cannot work in the editor or on other platforms. I want a saved choice to win when the app starts again. With nothing saved, it should fall back to the device locale. Elsewhere than Android, reading the device locale should return the current locale.

Today the Singleton getter does three things in order: it reloads the locales, sets DefaultLocale to _defaultLocale, then sets it to DeviceLocale. The DefaultLocale setter saves to PlayerPrefs under _saveString, so the choice is written but never read back, and the device locale always wins. Reading it first is also necessary, because setting en_gb saves over the stored value. So I take the saved string before the en_gb step and then assign it. Empty is the default when nothing is stored. The setter already treats an empty value as "use DeviceLocale", so that covers the device fallback without a second branch. DeviceLocale returns "en_GB" in that mixed-case form, and dictionary keys are lower case, so the empty-value path needs DeviceLocale.ToLower(). The unknown-locale fallback to the language part stays as it is.

DeviceLocale calls AndroidJavaClass unconditionally. I'll guard that with Application.platform == RuntimePlatform.Android and otherwise return the current _defaultLocale. The tests should pin three things. First, after choosing nl, a reset that ships an nl.json comes back to nl. Second, with the platform set to Android and culture en-GB, the device locale is en_GB. Third, after a reset off Android, DeviceLocale is the current locale, en_gb.